The slot popup can throw a null reference when its incubator is missing, because it touches the incubator's speed-up event before checking for it. It also leaves its coins handler subscribed when it is torn down. Closing, hatching and cleanup should all work safely with or without an incubator, and no stale subscription should remain.

Right now SlotPopup's cleanup code unsubscribes OnItemChange from `_incobator.Ready` under a null check, but leaves OnCoinsChange attached to OnSpeedUpChanged. The popup can then keep receiving coin updates after it is gone. Exit reads `_incobator.OnSpeedUpChanged` without checking `_incobator` at all. OnClickHatch unsubscribes from OnSpeedUpChanged on the line just before its own `_incobator != null` guard, so the guard protects nothing. With no incubator set, both Exit and OnClickHatch dereference null.

The fix is to put every access behind the same null check. Cleanup also unsubscribes OnCoinsChange next to Ready. Exit checks `_incobator` first. In OnClickHatch the unsubscribe moves inside the existing guard. Removing a handler that was never added from a C# delegate is harmless, so a double unsubscribe on exit and then cleanup is fine. A test should open the slot popup with no incubator, call Exit and OnClickHatch, and expect no exception. After teardown, a coin change on the incubator should not reach the popup.